Ribbon XML can define tabs, but there is no way to load the groups inside them together with their controls. A group declared for a tab that already has a group with the same id should extend that group, not duplicate it. Shared groups with no tab must also load. Separators have to be honored. This lets add-ins lay out ribbon content declaratively.

The loader in this region builds a tab from XML and returns it. There is no matching routine that reads a group node, so group content defined in XML has nowhere to go. I'll write a private static helper that takes the owning tab, which may be null for a shared group, and an XPathNodeIterator positioned on the group element. It reads the id, then reuses tab.Groups[id] when a tab is given and that lookup finds something. Otherwise it creates a new RibbonGroup, with the caption's '@' turned into '&' to mark the mnemonic. Merging into the existing group means extending a built-in group does not produce a second group with the same id.

Child elements are selected under the "urn:abb-robotics-robotstudio-ribbon" namespace. A Separator element becomes a CommandBarSeparator. Every other element is looked up by id in UIEnvironment.CommandBarControls, so controls have to be registered before their groups are loaded. What that indexer does for an unknown id still needs a look. Tests should pin down the merge case, the null-tab case, separator placement, and the order of the controls.